The item-replacement sheet service in this file uses local variable names that mislead anyone reading it. The list of query filter expressions is called `dashlist`. The item-info record fetched during approval is named as if it were a replace master. The data adapter has a name that suggests a data reader. The master record looked up before the approved-state check carries a "detail" prefix. Please give these locals names that say what they hold, so the paging query, approval and follow-up logic are easier to follow. Nothing in behaviour, messages or results should change.

The paged query method builds a list of `Expression<Func<t_bd_item_replace_master, bool>>` filters. One filter is added for each non-empty argument: sheet number, operation date range and work date range. The list then goes to `Repository.Query` along with the page index and size. The list is called `dashlist`, which says nothing about what it holds. I want `exList`, so a reader sees at once that it is the expression filter set handed to the repository.

In the approval path, the code first takes the first `t_bd_item_replace_detail` row for the sheet. It then looks up the `t_bd_item_info` row for that detail's `item_no` and keeps it in `Items_replace_master`. That name is wrong in two ways: the object is an item-info record, not a replace master, and the capitalisation clashes with the other locals. The following checks reject the sheet if the detail or item is missing, or if `combine_sta` is not "9", the raw-material type. I'll call it `newItem`, since it is probably the item that the replacement sheet introduces. The messages still format with its `item_no` exactly as before.

In the method that runs a command with the 360-second timeout, the `SqlDataAdapter` is named `dr`. By convention `dr` means a data reader, and the adapter fills a `DataTable`, so `da` is the conventional name. In the later method the master record is fetched from `t_bd_item_replace_master` but stored as `detail_replace_master`, which suggests the detail table. `replace_master` matches what it actually is.

I considered going further and tidying the things the comments point out. Those are the re-sort with `OrderByDescending` after paging, which only reorders the current page, and the unapproved-sheet result that comes back with State true and Data "1000". I'm keeping this change to names only. A rename that also changes behaviour is harder to review and riskier to merge. Any behaviour change should be its own decision, with callers checked. So the repository call, the ordering, the null and type checks, the transaction commit and the "1000" return all stay as they are.

All four are method locals, so no other file should need touching. One thing needs care. The filter lambdas close over `sheet_no`, `begindate` and `enddate`, not over the list itself. Renaming the list doesn't affect what the expression trees capture or how the provider translates them. Each `begindate` and `enddate` sits in its own `if` block, so those names don't collide and I'm leaving them alone. Inside each method, I need to make sure every use of each old name is replaced, including the `string.Format` arguments and the `Fill` call. A missed use simply won't compile, which is a useful safety net here.

Since nothing observable should change, tests should pin down the current behaviour. The paged query should return the same rows and total count for a given mix of sheet number and date filters. Approval should still fail with the same message when the sheet has no detail, or when the item's `combine_sta` is not "9". The post-approval method should still return Data "1000" with the same message for an unapproved sheet. If those pass before and after, the rename is sound.